The start-up test reads the log-on screen's visibility and controller list when it runs. Other tests sharing the same started program now log on and off, so that check can depend on test order. It should always see the state right after start.

Today the start test runs a delegate on the UI thread at assertion time. It reads PdaController_BW.Instance.LogOnForm.Visible and counts the items in the cbProcessController combo box, then expects true and 6. That was fine while it was the only test touching the program. Now log-on tests join the same "Pda" collection and share one PdaFixture. They log on, show ProcessControllerStatusForm and log off again. If any of them runs first, the log-on form may be hidden, and the start test fails for reasons unrelated to start.

I could make the test show the log-on form itself with setVisibleForm before reading it. But that would hide whether StartOnlinePda actually showed it. Instead I take the snapshot once in the fixture constructor, right after StartThread.Join, and expose it as read-only fields. The test then only asserts on those values. If the join times out, the snapshot shows whatever state exists at that point, which is honest. The fixture also gets a Dispose that kills the program's threads. The test should pin down that the form was visible and listed 6 controllers.